When a user taps an image in the option picker, only the active-position form value is recorded. The selected option's Uri value is never updated, so the form keeps the old value or none at all. Each image's selected flag also goes stale after tapping. The two form values should always agree, and only the tapped image should be flagged as selected. Repopulating the picker should also start from a clean state.

Right now the click handler in PopulateOptionPicker swaps each child image to its off bitmap. For the matching position it shows the on bitmap and writes app.FormValues[nodeOptionPicker.ID + "ActivePosition"] directly. The comment there admits that the Uri key is written only by SetOptionValue. So a tap leaves the Uri key out of sync. Also, the isSelected flag on ChildImageViewTag is never cleared or set by the tap. The fix is to send the tap through SetOptionValue(this.childActivePosition), which already writes both keys, rather than copying the Uri lookup into the handler. SetOptionValue should also set childActivePosition itself, so that callers from outside the handler leave the field consistent, including the -1 case.

For the flags, I clear isSelected on every image other than the tapped one and set it on the active one. I also reset imageDownloadCount to zero in PopulateOptionPicker so a rebuild does not carry over counts from earlier downloads. A test should tap an image and check that both form keys match it and that exactly one tag is selected. It should then tap another image and check that the selection moves.